In SetupTaskReporters, the reporter wiring uses single-letter locals, `f` and `b`, so readers have to scan back to learn which reporter goes to which task type. Give them descriptive names so the mapping reads clearly, with no change in behavior.

SetupTaskReporters creates a CoreDataFailureReporter bound to the form and a BubbleReporter bound to _trayNotifier. It then registers reporters in _reportersContainer. DownloadFileTask, DeleteFileTask and RenameFileTask get the bubble reporter. UploadFileTask gets a CombinedReporter of the bubble reporter and the failure reporter. The locals are named `f` and `b`. That is hard to read in the CombinedReporter call, where the argument order matters and the names say nothing about it.

I'll rename them to failureReporter and bubbleReporter, matching their types. I'll keep the explicit type declarations and leave the registrations untouched. Switching to `var` or inlining the constructors would widen the edit for no real gain. Inlining would also create four bubble reporter instances, but the same instance needs to be shared across the task types. The names are local to this method, so nothing else needs changing. Behavior stays the same, so no new test is needed. Any existing check on which reporter each task type resolves to should still pass.